The FFT channel-power routines are hard to follow. The flags that choose the RRC or Gaussian bin weighting have cryptic names, bRecur and bGrap. The second routine also uses max and curPow the opposite way round from CalcPowerFromFftData, so a comment is needed just to warn readers. Nearby code has the same problem with names like i1, ii, a, index2 and m_OffsetTunedBWRatio. I want these names to say what the values mean, and both power routines to use their accumulator variables the same way. Computed power values must not change at all.

Both FFT power methods set boolean flags from filterSetup.FilteType and then choose a weight for each bin. In the first method, bRecur selects getRrcFilterWeight and bGrap selects getGausFilterWeight. In the second method, only bRecur exists, set for RootRaisedCosine. Neither name tells a reader which weighting it picks. I'll rename them to say that the flag selects RRC or Gaussian weighting. The assignments and the branch structure stay exactly as they are.

The bigger readability problem is in the second method's loop. It stores the weighted bin m_FftData[i] * factor in max and builds the result in curPow, which is the reverse of CalcPowerFromFftData. There is even a comment apologising for it. I could keep the inverted use and improve the comment, but then every reader still has to swap names in their head. Instead I'll make curPow hold the current weighted bin and max hold the result. Peak mode sets max to curPow when curPow exceeds it, sum mode adds curPow into max, and the final 10·log10 conversion and the windowEnbw correction are applied to max before returning. The arithmetic is the same, only the roles of the two names change, so the warning comment can go.

That swap only preserves behaviour if max and curPow start from the same value before the loop. The declarations sit above this part of the method, and I still need to check them. They are probably both zero. If they are not, the swap would change the peak result and the starting point of the sum. In that case I have to swap the initialisers as well. An edge case I am not touching: if every weight is zero, or the window contributes nothing, the log of zero behaves exactly as it did before.

The other files get the same treatment and nothing more. In the power acquisition setup, requestedAcquisitionBW actually holds powAcqInputs.FilterShape, so its name is wrong, not just vague. It becomes a filter-shape name. The local m_OffsetTunedBWRatio looks like a member field because of the m_ prefix, so it loses the prefix. The trigger slope local i1, the peer-to-peer port copy ii, the digitizer args a, and the noise loop counter index2 each get names that say what they hold. All of these are local, so nothing outside their methods should need to change, but I'll build the project to confirm.

For testing, I want the output pinned before and after the change. The cases are both FFT methods, peak and summed detection, and the RRC, Gaussian and fallback filter shapes, all on a fixed spectrum with a non-zero offset. The dB results should match exactly. A summed case and a peak case for the second method matter most, because that is where the variable roles swap. The acquisition setup's decimation for Gaussian and FlatTop requests should also stay the same, since only names change there.